The receivable voucher class no longer builds with the rest of the finance code. It pulls in namespaces that no longer resolve and uses a ledger writer type from the wrong place. It refers to the account handler by a misspelled class name. Callers also expect it to offer, as nested types, the booking-date origin used for deposit transfers and the booking side of an item, and it does not.

Its rights key for a file is built from the general Finance group rather than from the file's own table type, unlike the mixed and cash vouchers. The receivable should compile again and behave consistently with those modules.

Today `FinanceReceivable.DataSpaceName` formats the key as the integer of `MainGroupTypes.Finance`, a dot, then the file id. So every receivable file shares the group prefix with anything else keyed on Finance. The mixed and cash vouchers are moving to `RalbeRio.Data.TableType.FinanceMixedFile` and `FinanceCashFile`. I want the receivable to follow the same scheme with `TableType.FinanceReceivableFile` and update the summary to match. That changes the key values, so existing stored rights entries keyed under the old prefix probably won't match any more. Whether they need migrating still needs a look.

The build breaks have simple causes. The `WelnoLix.Ledger`, `RalbeRio.Link.Link` and `RalbeRio.Report.ReportBuilder` usings no longer resolve. The account handler is referenced as `FinanceReceivableAccountHamdler`, and `AvatarLedgerWriter` is taken from a namespace that is going away. I drop the dead usings and spell the handler `FinanceReceivableAccountHandler`, which has to match its renamed declaration. In `BookVoucher` I write the writer with its full name, `RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter`, as the mixed and cash vouchers now do. I prefer that over adding a using for the whole `LedgerBuilder` namespace, because only one type is needed. `BookVoucher` still just constructs the writer with the avatar id, connection and transaction and keeps no reference to it, so any booking work probably happens in that constructor.

For the missing nested types I add two enums inside the class. The first holds the booking-date origin for the `Finance.FinanceReceivable.DepositTransfer.BookingDateOrigin` setting, with CompletionDate = 1, FulfilmentDate = 2, IssueDate = 3 and DueDate = 4. The second holds the booking side, with Debet and Credit. I define the side values from `FinanceMixedSideEnum` instead of repeating literals, so the two cannot drift apart. I keep the member name Debet because callers probably use it. Whether `FinanceMixedSideEnum` resolves from here with the remaining usings needs checking. Code that reads the origin setting should be checked so that any stored value outside 1 to 4 is handled.

A test should pin down that `DataSpaceName(42)` yields the `TableType.FinanceReceivableFile` integer, a dot, then 42. It should check that the origin enum carries exactly the values 1 to 4. It should also check that Debet and Credit equal their `FinanceMixedSideEnum` counterparts. Beyond that, the main check is that the project compiles.